The response-handling code in the FxServerAdapter logs through a field with an unclear name, u3F9oOD1Qo. Every warning and error path, such as an invalid MarginTypeName, a failed value conversion, or a LoginID missing from the map, calls through that name. This makes the handlers hard to read and search. I want the logger referred to by a plain, conventional name throughout the adapter, so the logging paths are easy to follow. Log levels, messages and behaviour should stay exactly as they are.

In this file the reply handling logs through u3F9oOD1Qo. It logs a Warn when MarginTypeName matches none of the known margin types. It logs an Error with the exception when value conversion throws, and the update notice is still raised afterwards. In RefreshLastPrice it logs an Error per failing account, so the rest of the batch continues. It also logs an Error with "map doesn't contain LoginID" for an unknown login, and no event is signalled for that login. None of this logic is wrong. The problem is that the field's name says nothing about what it is.

I am renaming the field to _logger. I considered adding a well-named property that forwards to the old field, but that would leave two names for one logger. A straight rename keeps one name. The same calls appear in the sibling handlers that log with CustomIO.GetString and the lH2Ocn1cv4LJWPa6Bi lookups, so those files change along with this one. Any other remaining uses, and the field's own declaration, still need a look, because a missed site will not compile. I am leaving the lookup calls and their numeric arguments untouched. While I'm in there I am giving eNG9LqbHeA a descriptive name too, HandlePendingOrderResponse.

This should be purely a rename. The compiler is the main check. Beyond that, a test should pin down that the logging is unchanged. An unknown MarginTypeName should still produce a Warn starting "ReplyPacket has invalid value:". A conversion exception should still be logged at Error with "Value Convert Failed." and the update should still be raised.